The scripted play host drives scenes through text commands such as look, press, click, hand and show. It has no command to run the inspector menu actions that a component offers in the editor, such as the Make items on the LOD and collider tools. It also cannot print what an object's children hold. Tests therefore reach into components and call methods directly, which bypasses the path a person uses in the editor. I want commands that run a named menu item on a named object and that list an object's children with their positions and public settings.

Right now the command switch resolves objects in two ways. "look" either indexes _targets with a "#n" argument or calls GameObject.Find, and it throws ArgumentException("no active object ...") when nothing is found. "click" passes GameObject.Find straight through with no check. Menu actions on components such as R4.LODMaker.Make and ColliderProvider.Make are reachable only from C#, so a test has to get the component and call it by hand. I want the script to say "menu LODs Make" the way a user would pick the item from the inspector. The cheapest way to mark what counts as a menu item is the [ContextMenu("Make")] attribute, which Unity already uses, so I will add it to those two methods.

First I will pull the find-or-throw logic out of "look" into a small Find helper, so every new command reports a missing object the same way. For "menu", the first space-separated word is the object name, and the item is the rest after go.name. Names with spaces will not work with this split. That is acceptable for now, because scene object names used in scripts are single words. I will reflect over every MonoBehaviour on the object, public and non-public instance methods, and match ContextMenu.menuItem exactly. If two components both expose the item, I invoke both. That seems closer to the intent than picking one arbitrarily, though the editor probably works per component. If no item matches, it throws, naming the item and the object, so a typo fails loudly instead of doing nothing.

After running the item, I return a listing of the object's children, so the script output shows what the action produced. The same listing backs a plain "list" command. For each child it prints the name, world position, and each non-Transform component, with its public instance fields and properties, walking base types until Component, Behaviour or MonoBehaviour. Only declared members are taken at each level, so nothing repeats, and Unity's own base properties are not printed. A property getter that throws would break the listing. I will accept that risk and watch for it on real components.

The tests for the editor tools scene should switch from direct calls to "menu LODs Make" and "menu Colliders Make". They should then check the same results as before: LODGroup settings copied onto lod_a and lod_b, and the sphere radii and trigger flag on the collider children. The test that builds a bare LODMaker still calls Make directly, because that object is created in code.